The partial-evaluation mapping code has fallen out of step with the current expression and token definitions. Two expression forms were added, which moved the tag numbers. The symbolics helpers now live under EfiSymbolicsMap, and the array builder is now called init_array. As a result, the mapping code picks the wrong branch or throws for valid nodes. It needs to match the current definitions again.

The mapping function switches on raw SolteBex expression tags. It treats 6 as SList, 7 as SPiecewise, 8 as Progn and 11 as SVec, and throws "pattern match exception" for 0, 5, 9, 10, 12, 13, 14 and 15. The expression type now has two more constructors, probably at tags 6 and 16, so later tags shift up. The new mapping is SList at 7, SPiecewise at 8, Progn at 9 and SVec at 12. The throwing set becomes 0, 5, 10, 11, 13, 14, 15 and 17. I still need to check how tags 6 and 16 are handled elsewhere in this switch. The other SelveBex files need the same kind of shift: the non-literal range grows from 1–15 to 1–17, and the token bound grows from 305 to 315. The cell-mapping continuation also has to call McdRun's init_array, not the function with the unclear hashed name. It still passes Rows, Cols and the reversed column-major list.

I am aliasing BrideTro to EfiSymbolicsMap rather than rewriting every call site, because that keeps the existing BrideTro.values references unchanged. Tests should push SList, SPiecewise, Progn and SVec nodes through the mapper and confirm each one reaches its own rebuild branch. They should confirm that the rejected tags still throw. They should also check that a mapped array comes back with the right dimensions and element order.